The sales gauge on a CD rack is wrong. It shows CDs' worth of sales since the last check at whatever mode is active now, so turning on speedy mode fills it to the count. It should show progress toward the next CD as of the last check, 0 to 1, with time spent in speedy mode counted at the speedy speed.

Right now GetGaugeValue takes the seconds from lastCheckTime to the current UTC time and divides them by SpeedySalesSpeed or salesSpeed, depending on whether UserData.IsSpeedySalesMode is true. It clamps the result between 0 and count. That ties the gauge to the current wall clock and the current mode. If speedy mode is switched on, past time gets reinterpreted at the fast speed, and the gauge reads in CDs, not as a fraction. I want the value to depend only on stored state. Elapsed time is lastCheckTime minus salesStartTime. The normal part, seconds minus totalSpeedyModeTime, is divided by salesSpeed. totalSpeedyModeTime is divided by SpeedySalesSpeed. The gauge is the fractional part of that sum, taken with Mathf.FloorToInt, so I need UnityEngine imported.

The constructor must accept a lastCheckTime, so the test can fix both times without starting the scene. The test should pin 0.5 with no speedy time at salesSpeed 10 over 35 seconds. With 12 speedy seconds at speed 5 it should read 0.7. SpeedySalesSpeed staying 5 and the "S" rank should be checked too. Other callers of the constructor and of the gauge probably need a look.